The Guard button's cooldown always reads the PvP rolling cooldown data, even in Free-for-All, Guild Battle and Guild Warfare. Only the guard streak count changes with the mode. Guard's cooldown should come from the same mode's rolling cooldown data as its streak count, so that per-mode tuning actually takes effect.

Right now the Guard case in this switch returns Engine.Engine.Instance.DataManager.m_rollingCoolTimePvp without any condition. The comment above it says only the streak count differs by mode. So a designer who tunes rolling cooldowns for Free-for-All or guild modes sees no change in the cooldown. The fix is to pick the data by Engine.Engine.Instance.CombatType, in the same way the streak count above probably does. PvP-type modes keep the PvP data. FreeForAll, GuildBattle and GuildWarFare map to their own DataManager fields. Anything else still falls back to the PvP data, so modes without dedicated data behave as they do now.

I test with CombatTypeHelper.IsPvpType first, so that any PvP variant keeps the current result. I still need to check that none of FreeForAll, GuildBattle or GuildWarFare counts as a PvP type; if one does, it would never reach its own branch. I also need to confirm that the three DataManager fields exist and get loaded. A test should set each combat type and check that the Guard cooldown comes from the matching data, including the fallback for an unrelated mode.